A Flash movie cell's border is drawn in the cell's border colour. It should take the cell's background colour, so the border blends into the background and only its width shows. Today the border appears as a visible coloured frame around the movie.

The Flash movie markup is built with String.Format on strTemplate. Argument {2} is CellBorderThickness, {3} is ZENMETROColor.ToHtmlColor(CellBorderColor) and {4} is the background colour, followed by ColSpan and the relative movie path. Because {3} carries CellBorderColor, the border shows as a distinct coloured frame. What I want is to keep the thickness and drop the separate colour. The smallest fix is to pass ToHtmlColor(CellBkgColor) for {3} as well, so both colour slots receive the background. I could change the template itself or pass a zero thickness, but that would lose the spacing the border width gives. Changing only one argument leaves the template and the other cell types alone.

I will update the comment to say that {3} and {4} are both the background colour. CellBorderColor probably stays in use elsewhere, which I still need to check. A test should format a Flash cell with distinct border and background colours and assert that the background's HTML colour appears in both positions, while the thickness, ColSpan and path stay as they were.